Saving an AIR comment checks the titular's dependency against whatever anteproyecto code the request carries, not the one the AIR belongs to. Editing an existing comment can also move it to a different AIR. Both should be rejected so titulares only comment on their own dependency's AIRs.

Today the titular branch of saving a ComentarioAIR loads the Anteproyecto with `x.Codigo == item.CodigoAnteproyecto` and compares its CodigoDependencia with the user's dependency. Both values come from the same DTO, so they need not match each other. A titular can pair their own anteproyecto code with another dependency's CodigoAIR and pass the check. I'll find the anteproyecto through the AIR itself, with `x.AIR.Any(y => y.Codigo == item.CodigoAIR)`, so the dependency comes from what is really being commented on. If no anteproyecto matches, `dependencia1_` would be null, so that path still needs a look.

When itemSave already exists, its stored CodigoAIR can differ from the incoming one. In that case I'll throw the same AIRException rather than silently re-point the comment. Other modules get the same kind of ownership check, throwing ExencionException, ActualizacionException, CalculadoraImpactoException or EmergenciaException. The tests should cover two cases. First, titularB saving a comment with their own anteproyecto but a foreign AIR throws. Second, updating existing comment 1 while naming titularB's own AIR also throws.